The visual element list can fail in two places. Restoring saved column widths at startup can apply wrong widths or throw partway through. Comparing the current and previous node selections throws when an entry is null. Both should work reliably without exceptions.

When saved widths exist, the code assigns the `VisualElemListOptionsHelper.ColumnWidths` array reference to `_nColumnWidths`. It then loops over the columns, reading both the loop bound and each value from that field while setting `colls[i].Width`. Setting a column width probably fires a width-changed handler that writes `_nColumnWidths` again, maybe with a new array built from the columns as they are mid-restore. After the first assignment, later columns could then get the wrong values, or the indexing could go past the array's end. I still need to check that handler. I keep the field assignment as it is, take a local reference to the saved array first, and drive both the bound and the values from that local. This is simpler than unhooking the handler during the restore.

In the selection comparison, `selNodes[nInd].Equals(...)` throws a NullReferenceException if the current entry is null. Switching to the static `object.Equals` treats two nulls as equal and a null paired with a non-null as different, so the comparison no longer throws. A test should cover restoring widths when a width change rewrites the field, and comparing selection arrays that contain nulls.